Tests that need a mouse button held across several scripted steps must reach past the command host and call StandIn.Press and StandIn.Release directly. Scripts should be able to hold and let go of a key on their own, so tests read as one command sequence.

In the animal test, the draw of the bow is done by calling StandIn.Press(KeyCode.Mouse0), then g.Do("wait 1"), moving and turning the animal, then StandIn.Release and g.Do("wait 0.2"). The bow tests have the same pattern. The host already knows press and hold, but both release inside the one command, so there is no way to keep the key held across other commands or across test code that runs between Do calls. I am adding "down KEY" and "up KEY" to the host. Each one runs a frame after it, the same as press does, and I am adding both to the Usage string. I am not widening "hold", because the animal test has to move the animal while the button is held, and that happens outside the host.

Here I replace the direct StandIn calls with g.Do("down Mouse0", "wait 1") and g.Do("up Mouse0", "wait 0.2"). Because the animal's Head part now sits at 1.4 and not 1.7, I am also setting the animal's y to 0 and not -0.3, so the shot probably still lands on the head. The test still has to check that the brain component is gone and that exactly one arrow ends up under the ragdoll's Head.